The guild chat panel throws an index error when it starts. The loop that fills in the first five chat buttons reads from a button list that nothing populates. The buttons set up in the scene need to reach that list so the panel opens and shows its entries.

In Start, GuildChat loops i from 0 to 4. For each index it calls btnObjList[i].SetActive(true), then finds "label_chat" under that object and writes a test string into its UILabel. btnObjList and chatList are private and start out as new empty lists. Unless some other code fills them before this loop, and that still needs a look, the first access at index 0 throws. The comment there already says so.

The buttons are meant to be pre-made in the scene, five at most. So I'd rather not create them in code. Making both lists public lets Unity serialize them, and the five objects can then be assigned in the inspector. chatList gets the same treatment to stay consistent. I'll reword the comment to say that indexes 0 to 4 are the scene's buttons. The scene asset still needs those five assigned, each with a "label_chat" child that has a UILabel. With fewer than five the loop will still throw. A test should confirm that opening the panel activates all five buttons and sets their labels.